When a user edits only the translations of a calculated field, the edit is not treated as a change. This looks like it risks the undo entry being seen as a no-op and dropped, so the translation change cannot be undone. Translation-only edits should count as real changes, and a language with no entry should count the same as one with an empty translation.

The change-detection method in CalculatedFieldEditUndo returns true when one of the fields it checks differs. When the zone listing is visible, it also compares the zone values. Otherwise it returns false. It never looks at _previousDictionaryTraduction and _newDictionaryTraduction, so an edit that only touches translations reads as "no change". That is probably why such undo entries get lost. I'll add one more check before the zone block that compares the two dictionaries.

Comparing the dictionaries by reference or by count would be wrong. The editor may add an empty entry for a language that had none before, and that is not a real change. So I'll go over the union of the keys and treat a missing key or a null value as an empty string. A test should cover three cases: a changed value gives true, a newly added non-empty language gives true, and a missing key next to an empty value gives false.